Several cashier view models open the tips dialog by naming the dialog's view class directly, which ties view-model code to where that view type lives in the module. If the dialog views are reorganised, these warning and error prompts stop compiling even though their behaviour has not changed. They should open the dialog by its registered name so that moving view types does not touch them.

In this view model, three prompts call dialogService.ShowDialog with nameof(TipsDialog). These are the "no goods" or "no refund" warning, the hang-POS message built from hang_pos_msg plus the operation label, and the weighing-anomaly failure. nameof only produces the simple name "TipsDialog", so the service already resolves the dialog by that string. The type reference is only there to make the call compile, and it forces this file to import the dialog's namespace. Once the dialog views move, that import breaks. I will pass the literal "TipsDialog" instead. At runtime the key is the same string, so behaviour stays identical. Importing the dialog's new namespace would just move the coupling somewhere else.

The literal loses compile-time checking, so the registered dialog name needs a look to confirm it is still exactly "TipsDialog". The same swap is needed wherever else nameof(TipsDialog) or nameof(AuthorizeDialog) is used, including the partially qualified nameof(Views.Dialogs.TipsDialog) form. I am adding using K.CashierModule.Views, probably for some other reference in this file, which I should confirm. A test should check that each prompt still opens the tips dialog with the same icontype, title, message and button text, and that the existing callbacks still run on close.